When a cancel request to the card terminal (PDQ) fails, the transaction keeps running but its type is already cleared, so a payment that goes through may never be written to the database. Only a successful cancel should skip recording. Separately, the PDQ panel stays disabled when no PDQ transaction is active, so staff cannot use it.

Today ProcessPDQCancelRequest sets m_currentTransType to UNDEFINED first, then calls PDQ.CancelCurrentRequest(). The comment says this is so FinalizePDQTransaction skips the database write for a cancelled request. But if CancelCurrentRequest returns false, the terminal is probably still handling the request and may finish it. By then the type is gone, so whatever later finalizes it would probably skip the write, and a real card payment would go unrecorded. I will clear the type only in the success branch, after CheckAccountConfig and the "Transaction cancelled" log, just before FinalizePDQTransaction(PDQ, null). On failure the type is kept. I still need to check that the failure path and other callers of FinalizePDQTransaction behave correctly when the type is still set.

In the ePDQStatus.None case, the customer, digital display and main panels are enabled, but pnlPDQ is set to false. That looks like a mistake that locks the PDQ controls whenever the terminal is idle. I will enable it there. A test should show that a failed cancel keeps m_currentTransType, and a later finalize still writes to the database. A successful cancel should clear it and skip the write. It should also check that pnlPDQ is enabled in the None state.